The security panel status method keeps the central unit from `Sistema.Centrale` in a two-letter local named `CC`. Readers have to stop and work out what it holds, and it doesn't match the descriptive names used for the status flags beside it. Please give the local a clear, self-explanatory name. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now the method reads `Sistema.Centrale` into a local called `CC`, returns false after clearing `IsSecurityPanelBusy` when it is null, and then uses it in two places. It derives the flags `IsAlarming`, `IsBlocked`, `IsFailure`, `IsTampering` and `IsDisarmed` from `CC.Status`, and it checks `CC.IsOnline` in the icon branch. The name `CC` tells the reader nothing. The nearby flags already use full PascalCase names, so I'll rename the local to `Centrale`, matching the property it comes from.

The name `Centrale` is the same as the property on `Sistema`. That is fine because the property is always reached through `Sistema.`, so nothing becomes ambiguous inside the method. I'll still check that this method has no other local or parameter called `Centrale`. Every use of `CC` has to change together, meaning the null check, the five status reads and the `IsOnline` test. If one is missed, the code won't compile, so the compiler backs me up here. The logic stays exactly as it is: the null guard, the empty-string checks and the `"D"` disarmed comparison are all untouched. Because behaviour doesn't change, I need no new tests. Any existing tests around the panel icon and status should keep passing as they are.